Matrix inversion and determinants give wrong answers. A determinant comes back with the wrong sign whenever pivoting swaps rows or columns, and can drift when the same setter is called more than once. Every elimination step negates the whole running value instead of subtracting, so inverses are wrong. The LU inverse path rebuilds the matrix instead of inverting it. Asking for `MatrixInverseMethod.LDUIndex` or `MatrixInverseMethod.QR` just fails. I want correct determinants and inverses for both the generic and the double paths, with every inverse method working. Callers should also be able to leave out the epsilon argument.

Right now the determinant closure in the generic calculator copies the input with cash_value, runs LUDecomposition with pivot_y and pivot_x, and returns ProductDiag. The pivot vectors are never reset between calls, so the second call starts from whatever permutation the first one left behind. The permutation sign is also ignored, so the result is off by a sign whenever an odd number of swaps happens. Separately, every subtraction in the Gauss-Jordan, Gauss and LU code is written as neg(add(x, mul(a, b))). That is −(x + ab), not x − ab, and it is used in both the elimination and back-substitution loops and in the Crout column update inside LUDecomposition. That alone corrupts every inverse and every LU factor.

The LU case of InverseSetter has its own problem. After decomposing, it calls LUMul. As far as I can tell, that multiplies the factors back together rather than inverting them. It then undoes the row pivots using swap_y. The row permutation of the input has to come back as a column permutation of the inverse, so the restore should go through swap_x. The fix is to invert the triangular factors with LUtoULInv, multiply them with ULInvMul, and restore through swap_x. I need to confirm both helpers exist with the signatures I expect.

For the sign I will reset both pivots before decomposing. Then I compute a parity for each pivot vector and negate the result through info.Negate when the two parities differ. Comparing parities fits the generic code better than multiplying by ±1, because OperationInfo<T> hands me Negate directly. The double path can just multiply by a PivotSign. PivotOdd walks each cycle once with a visited array, and a cycle of length L contributes L−1 toggles. The identity gives even parity, and a 1×1 matrix stays trivially even.

The LDUIndex and QR methods probably already exist as enum values and currently fall into the default branch. LDUIndex needs full pivoting on both sides, so dependent rows and columns end up at the end and the returned dim counts the independent part. I will split the factors into unit L, D and unit U, invert each, and form U⁻¹D⁻¹L⁻¹. Each output row is built in a scratch array because it reads rows of L⁻¹ at and below itself. QR uses unnormalised Gram-Schmidt so that no square root is needed. I keep the squared norms, turn R into its inverse, and write R⁻¹ diag(1/norm) Qᵀ. A zero column norm means dependent columns and returns 0. In the generic version that check is exact equality, so epsilon does not take part there.

The double implementation has to change in parallel. It needs pivot resets and the PivotSign product in its determinant, and the SetterValuesM call there has its arguments in the wrong order. It also needs unsafe LU inverse, LDU and QR routines. Giving epsilon a default of default(T) lets callers skip it. The PelsaVan.Data using appears unused after this, but that needs checking. I will also add the elementwise AssignCalc overloads, which other code probably relies on.

Tests should pin the determinant of [[1,2],[3,4]] at −2 for both double and float. The inverse of that matrix should come out as [[−2,1],[1.5,−0.5]]. For a 3×3 matrix whose pivoting swaps rows, A times its inverse should be the identity under every method. Calling the same setter twice should give the same answer both times.